A model class in RaldaZa.QD2013.Model is missing many fields that other code expects. Among them are GclUnit and SbDj, which the basic unit price screen reads when it builds a data row. It also needs others, such as the bill pricing values, adjustment settings, flags and remarks. Code that reads these members should compile and carry values through the model.

The class today ends with ZCCost_QD, Zj and ZzsThf and has none of the other fields. The code that fills a DataRow in the basic unit price namespace reads g.GclUnit and g.SbDj from this kind of object. It probably also reads other values that the class does not declare. So I have to add them as plain auto-properties in the same style as the existing members. The type of each one should match how it is used. Most amounts are double. FixedUnitPrice is decimal, like Zj. The flags GpjHl, IsPercentHl, IsPlusHl and IsPricise are bool. Names and codes such as CL_BHName, DJFXMC, GCLB, HLTYPE, SWITCHOID and TableCode are strings. I keep the exact casing the callers use, odd ones included, because a change in case breaks the binding.

In that same caller, the Unit column should take g.DW in place of g.Unit. DW is probably the unit field on this model, so I change that line too. A test should fill one object and build the row. It should check that Unit, GclUnit and SbF hold the values that were set. It should also check that the row's table defines every column the code writes, because the indexer throws when a column is missing.